Logging a DirectIO call breaks when an argument is an array of anything other than strings. An int[] or byte[] argument throws InvalidCastException while the log line is being built, so DirectIO fails before it returns. Every array should instead log its elements, whatever their type. Separately, PredefinedPaymentLines is null even though CapPredefinedPaymentLines reports true. Callers that enumerate it can crash. It should return an empty list.

ObjToString currently checks whether the argument's type is an array and, if it is, hard-casts it to string[] before joining the elements. Array covariance lets that cast succeed only when the runtime element type is string, since string is sealed. For int[] or byte[], and for object[] too, the cast throws. Because the rendering happens inside DirectIO's logging, a purely diagnostic step aborts the call. The method's doc comment even records this as known behaviour. I want to treat the value as a non-generic Array and use Linq's Cast<object>() so string.Join formats each element through its ToString. That needs a System.Linq using. I considered special-casing a few element types, but that would just move the failure to the next unlisted type. A null argument still yields an empty string, and a null element inside an array should render as empty in the join. I'll update the doc comment to match.

PredefinedPaymentLines is a getter-only auto-property with no initializer, so it is null while CapPredefinedPaymentLines is true. I'll initialise it to an empty string array and fix the comment that says it "stays null". Tests should call DirectIO with int[] and byte[] arguments and expect no exception. They should also check that PredefinedPaymentLines is non-null and empty.